The GNSS time code builds January dates from an abbreviated month name (Month.Jan). The Month enumeration now uses full month names, so these call sites no longer match it, and the GNSS time code must keep building against it. Dates must still resolve to 1 January of the four-year leap cycle and to the J2000 epoch exactly as before.

In this file every date arithmetic path builds 1 January through Month.Jan. That covers resolving a day number against a reference date, GetDate, construction from a DateTime, and CalcSiderealTime's epoch of 1 January 2000. The Month enumeration now names its members in full, probably because Date formatting and parsing, for example through the IEditable binding, work from those names. So each of the four call sites has to become Month.January. I am not adding an alias in the enum for the old short name, because two names for one member would muddy formatting and parsing. The leap-year logic, year - year % 4, stays as it is. So do the 1-based day offsets and the sidereal-time polynomial.

What matters is that the numeric value of January is unchanged. The enum's values still need a look to confirm January equals the old Jan value. Otherwise GetJulianDayNumber and the day counts would shift silently. Other files that use Month.Jan need the same rename. A test should pin down a few things: GetDate round-trips with the day-number constructor across a cycle boundary such as 2020/2021, and CalcSiderealTime for 1 January 2000 gives its known value.